In the QR code payment handler, the local variables named `qr` and `qr2` make it hard to tell the generator from the renderer when reading or changing the code. I want clearer, descriptive names so the code is easier to maintain. Behaviour must stay the same.

The method builds a payment URL from the order ID and opens a QRCodeGenerator as `qr`. It creates QRCodeData at ECC level Q, wraps that data in a QRCode called `qr2`, and renders a bitmap at 20 pixels per module into a MemoryStream. The names `qr` and `qr2` say nothing about the role of each object, and the "2" suffix reads like a leftover. I am renaming them to `qrGenerator` and `qrCode`, which match their types, and updating each place they are used: the CreateQrCode call and the GetGraphic call.

This is a rename only. The text, the ECC level, the pixel size and the nesting of using blocks stay exactly as they are. The comment about the order ID being appended without URL encoding describes a separate problem, and I am deliberately not touching it in this rename. The new names are scoped to their using blocks, so the change cannot break anything outside. A normal build is the main check. An existing output test, if there is one, should still produce the same image bytes.